When the site runs under Mono, outgoing mail does not behave as Web.config says. Web.config sets a pickup folder as the delivery method, with a path relative to the site, and a default sender. The messages do not land in that folder, and a message with no sender of its own fails. Mail should go to the configured pickup folder, resolved relative to the site root, and should use the configured sender when none is given. This matters on both Mono and .NET.

EmailClient makes its SmtpClient with the default constructor and counts on the client reading the system.net/mailSettings/smtp section. That covers the delivery method, pickup directory, host, port and from address. SMTPSettings then overrides the host, port, account and sender where it gives them. On Mono the client reads neither the pickup directory nor a relative path, so a SpecifiedPickupDirectory setup does not deliver into the folder. A message with no From also gets no sender from the config.

So I will read the SmtpSection myself through ConfigurationManager.GetSection and not rely on the client's constructor. If message.From is still null after the settings logic and the section has a non-blank From, I set it from the section. If the section's delivery method is SpecifiedPickupDirectory, I combine its PickupDirectoryLocation with HostingEnvironment.ApplicationPhysicalPath. When that is null, as outside ASP.NET hosting, I fall back to AppDomain.CurrentDomain.BaseDirectory. I create the folder, since a missing directory would make the send fail, and set DeliveryMethod and the full path on the client. Path.Combine leaves an absolute location unchanged, so absolute configs still work. I do this before the settings block, so an explicit SMTPSettings host or port still applies afterwards. The section may be null, and each use is guarded.

A test should check that a relative pickup location puts the .eml file under the site root, and that the folder is created when it is missing. It should check that a message without From gets the configured sender and that an explicit From is kept. With network delivery the client should be left as before, apart from the sender fallback.